The sample console apps still refer to the TCP/IP interface as InterfaceType.TCPIP. With the library's TCP/IP interface now called InterfaceType.TCP_IP, the samples need to use the new name so they build and keep showing the TCP/IP connection path correctly.

This sample defaults PlugInterface to InterfaceType.TCPIP and switches on it to print the "supporting TCP/IP on IP" line. ConsoleSample5 and ConsoleSample6 follow the same pattern. Once the enum member becomes TCP_IP, both the field initializer and the case label stop compiling. I could keep an old alias with the same value in the enum instead. But that leaves two spellings for one interface, and a switch that names both would be a duplicate label. So I update every caller to TCP_IP.

In the com library, the open path currently passes the address to Open only for USB and USBCAN. IP managers should get it as well, so I add them to the condition. I test for them by the manager implementing IIPComManager rather than by the itf value, which probably covers any IP-style manager. Serial managers keep taking their address from COMstr. A check should pin that the samples build, that the TCP_IP case prints the IP message, and that an IP manager's Open receives the address.